Loading a layer definition fails if its root has an OnLeftSide attribute but no IsonLeftScreen attribute, and the load throws. Such files should load, with the layer treated as belonging to this screen, the same as older files that lack both attributes.

Right now the loader starts from IsForthisScreen and isForLeftWall both true. It only reads the XML when OnLeftSide is on the root. Inside that branch it takes defdoc.Root.Attribute("IsonLeftScreen").Value without checking for null, so a file with OnLeftSide but no IsonLeftScreen throws a null reference. The existing comment even admits this. The default for a missing OnLeftSide is already this screen, so a missing IsonLeftScreen should default the same way.

I could nest a second null check around it. But casting the XAttribute to string gives null when the attribute is absent, and coalescing that to "true" keeps it to one expression that still goes through Convert.ToBoolean. A value that is present but malformed still throws, as it does now. The single-screen override (ConsolehasTWOScreens false forces true) stays after it. A test should load a definition with OnLeftSide and no IsonLeftScreen on a two-screen console and check that IsForthisScreen is true. It should also check that an explicit "false" is still respected.